Several input-script tests copy the same six-line sequence: open the pause menu's options, switch to the gameplay tab, flip one toggle, accept, close. Only the toggle index differs. Keeping that sequence in one shared place would make the tests shorter and stop the copies from drifting apart.

This test writes input.txt as NewGameWithoutTutorials followed by six literal lines. The lines press Escape, open PauseMenu/optionsButton, select Tab(Clone)[1], flip ToggleSetting(Clone)[2]/Toggle, accept, and press Escape again. After that come the cheat holds, starting with "+20 hold RightShift 6". Another test has the same block but uses toggle index 4. The two copies are identical apart from that number, so it makes sense to move them into the shared base class, next to NewGameWithoutTutorials, as a static helper that takes the index.

The helper has to return exactly the same text, including the newlines. The next piece of script has to start right after the final "+10 key Escape" line. So in this file the remaining verbatim string begins with "+20 hold RightShift 6", and the timing of what follows stays unchanged. I'll keep the call site's comment as it is, since the behaviour doesn't change. The test itself already covers this: it should still open tier 2 and the research centre, and reach the climate tutorial dialogs.